Two problems show up when talking to the TCP bridge. First, a failing query, non-query, scalar or table-schema request comes back labelled "Data retrieved with success!", so a client cannot tell why it failed. A schema request for a missing table may not get an answer at all. Every failure should send back the database's actual error message alongside the usual empty or sentinel result. Second, packets that arrive together in one read, or that arrive in pieces, must each be handled in full on both the server and the client side.

Right now three of the bridge handlers wrap their database call in a try/catch that discards the exception. The non-query handler keeps a row count of -1. The query handler substitutes an empty DataSet. The scalar handler substitutes -1000, and -1001 when the result is null. All three then reply with the fixed text "Data retrieved with success!". The table-schema handler has no try at all, so an unknown table name throws straight out of CommandReceived. The client probably never gets a GetTableSchemaResponse and just waits out its timeout. The sentinel values tell a caller that something went wrong, but not what.

For the errors, I'll start each handler's description at the success text and replace it with ex.Message in the catch. The sentinel results stay as they are, so existing callers that check -1, -1000 or an empty table set keep working. The schema handler gets the same try/catch shape and falls back to an empty DataTable named "Table", so the reply still serializes and the caller sees zero columns. I'd rather do this than invent new error codes or a separate error response type. The description field already exists on every response and costs nothing to fill.

The framing problem is less visible. I suspect the receive path treats one read from the stream as one packet. Two packets written together, or a large packet split across TCP segments, would then be lost or misparsed. The wire format is a two-byte command ID, a four-byte payload length, and then the payload. The fix belongs in the shared receive code. It needs to buffer incoming bytes, pull out as many complete frames as the buffer holds, and keep any partial frame until the rest arrives. Because the server and the client probably share that path, one correction should cover both, but I still need to check that each peer really goes through it.

The edge cases are a frame whose six-byte header is itself split across reads, a buffer ending exactly at a frame boundary, and a payload in the megabytes. The large case matters because scalar results can be long strings. A fixed-size read buffer or a single-read assumption would truncate them. I also need to keep the response mutexes signalling once per processed packet, so that two back-to-back responses of different types release both waiters.

For tests, I'll extend the error test so the query, non-query and scalar responses each still carry their sentinels and also contain "no such table: Missing" in ReturnedDescription. I'll add a schema request for "Missing" that expects empty Columns and the same message. I'll leave the -1001 null-result check in place.

For framing, a small Frame helper in the test fixtures will concatenate CommandData packets in wire format. With it, one test sends an authenticate and a COUNT(*) scalar command to the server in a single write and expects both responses, with the count equal to 3. On the client side, a bare TcpListener stands in for the server. It writes a non-query response and a scalar response together, and both mutexes must fire with the scalar equal to 5. It then sends a 9,900,000-character scalar string, writing the first 100 bytes, pausing, then writing the rest, and checks the received length exactly. I'll close both sockets at the end so the connection is not left open.